Two ReportVersion instances whose publish times differ only below the millisecond compare equal, yet they can land in a HashSet or dictionary as two separate entries. The equality and hashing contract should agree, so equal versions always collapse into one entry.

ReportVersion's Equals compares PublishTime with precision 3, so sub-millisecond differences are ignored. GetHashCode, though, XORs in PublishTime.GetHashCode(), which covers the full tick count. A comment already flags this mismatch. Two versions that are equal under Equals can therefore hash differently, and hash-based collections treat them as distinct. The fix I prefer is to hash the time truncated to milliseconds: PublishTime.Ticks / TimeSpan.TicksPerMillisecond. Loosening Equals to full ticks would instead change which versions count as equal, and other callers probably rely on the current behaviour. I still need to confirm that "precision 3" in Equals means truncation to milliseconds rather than rounding. If it rounds, two times near a boundary could be equal but fall into different buckets.

The test builds two versions with identical fields and a 250 ms publish time. The second adds 4000 ticks, which is 0.4 ms, so both stay in the same millisecond. The test asserts Equals and checks that a HashSet holds a single element. Adding 4000 ticks keeps it clear of any rounding edge.